During upgrade validation, test suite objects are not recognized as converted. The check only handles objects whose subtype is Styleguide (the ruleset case). It should handle Testsuite-subtype objects instead, asking the Styleguide-registered rule set whether they are converted, so that test suite conversions validate correctly.

Right now the branch fires when `destinationObjAttr.Subtype` equals `ApplicationContext.Styleguide.ToString()`. When it does, it loads the hook registered under the `Styleguide` key through `WorkingContext.DlcManager.Load` on every call, casts it to `IConvertHook`, and returns its `IsConvertedTestsuiteInstance` answer unchanged. The hook method already speaks about test suite instances, but the guard only lets objects tagged as Styleguide reach it. Testsuite-subtype objects never reach it and keep whatever `valResult` was set earlier, so they are never judged by the hook.

I'm changing the comparison to `ApplicationContext.Testsuite.ToString()` and keeping the lookup through the Styleguide key, since that is probably where the rule set hook lives. I'll also fix the comment, which no longer describes rulesets. Styleguide-subtype objects will stop going through this branch. I should check whether anything else relies on that. A test should feed a Testsuite-subtype object and assert that the hook's result comes back unchanged, both true and false. It should also confirm that a Styleguide-subtype object no longer consults the hook.